Boarding never starts in play: bringing the player's ship alongside an enemy does not open the boarding window, and sailing apart does not close it. Ships touching hull to hull should open boarding against that enemy, and parting should end it, so boarding can actually happen in a battle.

The Player class, which derives from PlayerShip, handles hits and camera shake, but nothing in it reacts to the hull physically touching another ship. EventManager.BoardingTriggered(bool, EnemyHealth) already drives the boarding window, yet nothing raises it from real contact, so in play boarding probably never begins. The natural hook is Unity's collision messages on the player. On enter, I raise BoardingTriggered(true, enemy), and on exit, BoardingTriggered(false, enemy). An enemy's collider may sit on a child object, so I look up EnemyHealth on col.transform.root rather than on the collider itself. If there is no EnemyHealth there, it is not a ship, so I ignore it. That covers rocks, projectiles and anything else the hull might hit.

I use collisions rather than triggers because the hulls are solid BoxColliders. The battle test should stop calling BoardingTriggered directly. Instead it should send OnCollisionEnter with a Collision against the enemy's collider and check that the window opens. It should then send OnCollisionExit, run the engine briefly and check that the window has closed. Finally it should re-enter contact before the crews fight it out.